The IME composition cursor code in the text field uses a local variable named `tr`. That name suggests "top right", but the value is the padded top-left corner. The misleading name makes the positioning math hard to follow and easy to break. Rename it to say what it holds, and keep behavior exactly the same.

When the code sets `Input.compositionCursorPos`, it takes the upper-left corner from `pivot.TransformToUpperLeft`. It adds `padding.left` to x and subtracts `padding.top` from y, then stores the result in `tr`. It adds `textOffset` to that x, adds `size.y * 1.5f` to that y, scales both by the window-to-fixed-size ratios, and offsets from the screen-flipped point. Nothing in this value is a right edge, so `tr` reads like "top right" and invites someone to "fix" the math by adding the width. That would be wrong.

I will rename the variable to `paddedTopLeft` and update its two uses in the `pos` calculation. This is a local variable, so nothing else in the file or project needs to change. The arithmetic is identical, so behavior cannot change. The only check is that the resulting composition cursor position stays exactly what it was.